The contact-surface tests only check one case: the fast analysis job on Contact.prt, with electrodes kept as bodies on layers. Three things go unchecked. The drawing dialog's "Find Center" option, which runs the accurate analysis, is never tested. Nobody checks the per-electrode warning when an electrode touches no part. And nobody checks component mode with a turned electrode. I want the same contact checks to run through both entry points. They should cover an electrode that touches one steel part but not another, an electrode in the air, and an electrode component turned half a turn so its contact face is not its datum face. A wrong colour or a false warning there would go unnoticed.

Right now `RunContact` always starts NxHost with the "Mt_Electrode_Contact_Surface_Analyze" action and an empty answer string. Before that, it rewrites SystemConfig.xml so `ElectrodeManagementType` is Layer instead of Component. The single fact test then finds body E1 in the saved part. It asserts that exactly one face of E1 has colour 186 and that its index is 4. It also asserts that the output mentions "快速分析". That is all it covers: one entry point, one management mode, one electrode.

I want the accurate path checked with the same assertions. That path is reached from "Mt_Electrode_Drawing" with the contact-surface toggle on and the analysis type set to Find Center. So I give `RunContact` optional `action` and `answers` parameters, with defaults equal to today's values, which leaves any other caller unchanged. The fact becomes a theory with two rows. One row is the contact job with no answers, expecting "快速分析". The other is the drawing action, answering `ElectrodeDrawingDialog.toggleContactSurface=true`, `enumAnalysisType=Find Center` and `Ok`, expecting "精确分析". I prefer this to a second copy of the test, because both paths must satisfy exactly the same colour and warning expectations.

Contact.prt is described as now holding a steel block plus an insert, with E1 standing on the block and E2 in the air. That setup lets the test check the no-contact message per electrode. E1 misses the insert but touches the block, so "E1电极没有跟零件接触" must not appear. E2 touches nothing, so "E2电极没有跟零件接触" must appear. The E1 assertion matters because an analysis that warns whenever any steel part is missed would fail it. I update the class summary so the data files stay documented next to the tests.

Component mode needs its own run. It has to skip the Layer rewrite, so I call `NxHostRun.Start` directly on ContactTop.prt rather than going through `RunContact`. ContactTop.prt uses Rib.prt as the steel and ContactE1.prt as the electrode part. Both have to sit beside it in the work folder, so the setup callback copies them from tests/Data/Tools under `NxHostRun.Root`.

The electrode is turned half a turn about Y. Its part's +Z face therefore ends up facing down onto the plate, while its datum face points elsewhere. The test reads ContactE1.prt back from the run folder. It asserts that exactly one face carries colour 186 and that this face has index 5, the +Z face. It also asserts that no "电极没有跟零件接触" message appears at all. This catches colour applied in assembly coordinates to the wrong face, and a fall-back to the datum face.

This run happens inside the theory, so both the fast and accurate paths also get exercised in component mode. One thing I should confirm is that the turned run saves ContactE1.prt into its work folder, since the assertion reads that file. If it does not, the failure will be a missing file rather than a clear assertion message, which is acceptable but worth knowing.